Three things go wrong with tips. The "Show Groups" tip switches the left and right groups but leaves an element still selected in the left group it replaced, so the board holds a selection from a group that is no longer shown. The element tip always reveals the first result of the chosen combination, even when that result is already open; it should reveal one the player does not have yet. And a group tip used while a queued offline tip event is being sent after reconnecting must count each use exactly once, on the device and in the store balance. The tests should cover all three.

In TipsController, the group tip assigns SelectedLeftGroup and SelectedRightGroup on the active game directly. A plain assignment probably touches nothing else, so an element the player picked in the old left group stays in SelectedLeftElement. I will route both sides through SetActiveGroup with the RegionSide, which I expect to clear the selection that belonged to the outgoing group. I still need to check that it does exactly that and does nothing the tip flow does not want. The test sets this up by opening groups 617 and 603, tapping element 618 in the left region, and checking that it is selected. After the tip it expects groups 603 and 617 and a null SelectedLeftElement.

The element tip builds its ResultStruct from combination.result[0]. When a combination has several results and the first one is already open, the tip reveals nothing new. I will pick the first result for which IsOpen() is false. That assumes the combination was chosen because it still has an unopened result; if the selection logic can return a fully opened combination, Find would give null, so I need to check the chooser. For the test, I open every USSR element except Armour plate (640). Steel with Factory then makes both Track, which is open, and Armour plate. The tip picks at random between the two pairs that make Armour plate, so I repeat it six times. Each time the dialog's texts must contain "Armour plate" and must not contain "Track".

The offline test used to wait, see the queue flushed, and expect the group tip count to drop from 9 to 8. The case that matters is a tip used while the queued event is still on its way. The test will open the tips screen, poll until Server.Instance.HasInternetConnection is true, use the group tip, and then expect both Device().Tips["tip_group"] and Balance("tip.group.item") to be 7, with offline_events empty. If the flush and the live use share state, one of them is probably lost or counted twice. I still need to find where in the sending code that happens.

Related: the tutorial's findCenterGroup calls FindChild("/GameHolder") on its own transform to reach a scene root object. I will replace that with GameObject.Find("GameHolder"). Separately, pressing Escape right after picking a nation, before the game screen has shown its panels, should go back to the nations screen and leave no GameScreen clone behind. I will cover that in MenuTests.

Together, the tests pin down three things: a dropped selection after a group tip, an unopened result regardless of which pair is chosen, and exact counts when a live tip use overlaps the flush.